Holding the mouse button or a finger down never counts as a long press. The long-press path element in level two never gets its signal, so the ball cannot be carried over the last gap. Holding should report a long press until the player lets go.

Today the GameController input handlers only act on a press starting. With the mouse, GetMouseButtonDown(0) calls HandlerTile(false). The touch branch handles taps the same way. Nothing tells listeners that the button or finger is still down. The long-press trigger, which probably listens on EventNameList.LongPress through EventDispatcher, therefore never hears a press start or end. I'll fire InvokeTrigger with LongPress every frame. The value passed is Input.GetMouseButton(0) for the mouse. For touch it is true when there is exactly one touch whose phase is neither Ended nor Canceled. Sending the state every frame, rather than only on press and release, means listeners always know the current state and never miss a release edge.

Other files need to change with this. The ball needs a Collect movement toward the recorded node. PathTrigger_LongPress should freeze the ball only after it has been carried. RevertMap must find an element on a child such as "RootPath". A test should hold input in level two and check that the ball enters Collect, carries the glow-worm and rises over the gap.